The headless player cannot reliably aim a finger at a named NGUI widget, because the UI camera the scene setup builds is probably not framed the way NGUI expects. Named touches, drags and holds should land on the widget's real screen point and reach it.

Scene setup builds the UI root with `UIRoot.Scaling.FixedSize` and `manualHeight` taken from `PersistentData.fixedScreenHeight`, and hands the main camera to `GameDataHelper`. It leaves the `guiCamera` from that same helper as it is, probably with default settings. NGUI's fixed-size scaling assumes an orthographic camera that sees two world units of height. If the camera is not framed that way, a widget's world position maps to the wrong pixel, and NGUI's press and release routing probably misses it. The new touch, drag, hold and fingers commands depend on both the screen point and NGUI's own event path.

I could compute screen points by hand from widget positions. But the harness claims to deliver what NGUI's camera sends, so the camera itself has to agree. I make it orthographic with size 1 and put the clip planes at -10 and 10. That symmetric range keeps widgets with a small z offset on either side of the UI plane visible. A test should tap a named button by name, then by its reported screen point, and expect a click both times.